In the MDS simulator, starting a calibration does not select the right jet. The switch on startMDScalKind matches table-motion command subtypes instead of the MDS calibrate subtypes. Real calibrate requests therefore never set the build or support jet as active. Calibrating all jets or the build jet (any volume) should make the build jet active. Calibrating the support jet (any volume) should make the support jet active.

Right now the switch that picks the simulated active jet compares startMDScalKind with EZPDatastore.CommandIdSubType values that name table operations. TableHomeOp, TableMoveRel, TableMovePos and TableTopOfFoam map to JetBld. TableMoveAbs, TableTopOfModel and TableTop map to JetSpt. The comments beside them say "start MDS Calibrate Build Jet" and "Support Jet", so the intent is clear, but the labels are the wrong enum members. A calibrate request probably falls to the default branch. Its body, and whatever is near it, still needs a check.

The fix is to keep the same switch and the same SetActiveJet_sim calls and swap the case labels for the calibrate subtypes. MDScalAll, MDScalBuild, MDScalBuildLowVol and MDScalBuildHighVol map to the build jet. MDScalSupport, MDScalSupportLowVol and MDScalSupportHighVol map to the support jet. Putting MDScalAll with build is my reading of the first comment group. It is worth checking that the simulator later moves on to the support jet for a calibrate-all. I should also confirm these enum members exist and that nothing else relied on the table subtypes reaching this switch. A test should send each calibrate subtype and check that SetActiveJet_sim receives the expected JetKind_t. It should also show that a table-move subtype no longer changes the active jet.